Two perks don't seem to do what their descriptions promise. Gun Accuracy should make a shot's random spread and recoil tighter for whoever holds the gun. Sapper should reduce the damage a player takes from a grenade they threw themselves. Neither effect shows up today.

Beyond those two, the perks on guns, grenades and carts have almost no test coverage. That includes handgun damage, Hot Barrel, extra bullet shots, the tranquilizer's stun, Light Basket's grip, and the drain rates of the defence orb and ghost drone. I'd like each perk to do what it says and have a test that proves it against the example world, so regressions get caught.

Rapid Fire is handled in WeaponFireRate. Its prefix works out the gun's holder inline: the equipped owner first, then the first player grabbing it, then whoever grabbed it last. It reads that player's Rapid Fire level and shortens the cooldowns for the patched call. A scope guard stops nested calls from scaling twice, and a finalizer restores the values. Nothing in this path touches spread or recoil, so Gun Accuracy probably has no effect right now. GrenadePerks scales blast damage dealt to enemies, but I don't see anything that changes the damage a thrower takes from their own blast. The test class covers only a trade-off factor and the loot-guarding orbs.

For Gun Accuracy I want the same shape as Rapid Fire. A prefix on ItemGun's ShootRPC multiplies gunRandomSpread and gunRecoilForce by PerkRules.GunInaccuracy for the holder's level, and a finalizer puts them back. Changing the gun's fields permanently would be wrong because a gun moves between players, and each shot has to reflect whoever holds it at that moment. The two patches must agree on who the holder is, so I'll pull that lookup out into a shared Holder helper instead of copying it. When the factor is 1 or higher, the prefix leaves the state null and changes nothing.

Sapper follows the same per-hit, restore-afterwards pattern that Soul Ward uses. I'll add a prefix on HurtCollider.PlayerHurt. It looks for a GrenadeBlast in the collider's parents and acts only when that blast's Thrower is the player being hurt and playerDamage is positive. It then scales the damage by SapperFactor, clamped to at least 1, and a postfix restores the original value. Other players caught in the blast, non-grenade colliders and zero-damage hits all pass through untouched.

The example world needs some changes before these effects can be measured. The handgun currently has no spread to narrow, so it gets a gunRandomSpread of 5. The tranquilizer needs its own dart whose hurt collider actually stuns: a player stun and tumble time, an enemy stun flag and an enemy stun time. There is no explosive grenade yet, so the grenade builder should take a name, display name and price and return the object. That lets the stun grenade and a new explosive grenade, with its explosion script and preset, both be built from it.

The tests spawn items the way the game does, through PhotonNetwork.InstantiateRoomObject with each prefab's resource path. Each gun is placed beside the example animal with lastPlayerGrabbing set, which also exercises the last-grabbed fallback in Holder. These are the behaviours each test pins down:

- Handgun damage: a hit deals 10 normally and 18 at level 5.
- Hot Barrel: a kill with the perk leaves the buff active.
- Tranquilizer: a dart hit stuns the animal.
- Gun Accuracy: the spread, measured from a fixed Random.InitState seed so both shots use the same roll, equals the plain spread times GunInaccuracy(3).
- Bullet shots: a plain charge fires four shots. With the perk, the first recharge takes the new bar count, and after that shots equal bars.
- Sapper: the thrower's own blast damage equals the rounded plain damage times SapperFactor(3).
- Light Basket: cart grip strength scales by BasketLift(5).
- Drain: over 600 frames of 0.1 seconds, the orb loses the configured idle drain, capped at 10, and the ghost drone loses a third of its charge.

Each test resets its skill level in a finally block so state doesn't leak between tests. Hot Barrel also runs extra frames so the barrel cools before the next test, and the Sapper and Light Basket tests restore health and release the grab beam.